The event log goes to the wrong place: WriteToEventLog appends logchk.txt inside the Log_Archive folder, not beside the program. The live log should sit in the program's folder, and Log_Archive should only hold archived copies. Otherwise the 1 MB archiving and anyone looking for the log next to the executable never find it.

WriteToEventLog finds the program folder by calling GetDirectoryName on the assembly's CodeBase and then stripping "file:\". It creates Log_Archive if Dir reports it missing. It then opens Filepath\Log_Archive\logchk.txt in Append mode. So the live log sits in the archive folder. The archiving step between those points probably expects the log beside the program, which I still need to check. If it does, a file there never grows and the rollover to a dated copy in Log_Archive never fires. The fix is to open Filepath\logchk.txt instead.

While I'm here, I'll replace the CodeBase-and-Replace trick with Assembly.Location, which is already a plain file path. The string strip depends on how GetDirectoryName renders the URI, and it probably breaks for UNC or other unusual paths. frmMarginSetting uses the same idiom in two places, so I'll change those too to keep every caller resolving the same folder.

A test should check three things. First, a single message lands in logchk.txt beside the program as " first message", with no archive file yet. Second, once the log is padded past 1 MB, the next write moves the old content into Log_Archive under a file named with the dd-MMM-yyyy date. Third, the new message ends the fresh log.